Reading an Ouribank CNAB 400 return file gives wrong values in the trailer and type-3 (split-payment) detail records. Fields come out of the wrong columns, so the bank code, record type and title counts can't be trusted. These records should parse at their documented positions. The trailer in particular should yield bank, simple-collection title count and sequence correctly.

FileHelpers maps fields to columns in declaration order. In BancoOuribankCob400TrailerRetorno, TipoDeRegistro, TipoDeServico and Banco are declared after SequencialRegistro, so they are read from the record's last six columns. Everything declared before them is pulled left. Operacao lands in column 1 and the sequence is no longer at 395-400. BancoOuribankCob400Detalhe3Retorno has the same flaw: its TipoDeRegistro and its three bank codes (CodigoBanco, CodigoBanco2, CodigoBancoBeneficiario3) sit at the end. Its own comment even says they are read from the last columns. The record is really type, operation, service, bank. Each beneficiary's bank code sits just before its agency.

The fix is to reorder the declarations, not add offsets or post-processing. TipoDeRegistro goes first, then TipoDeServico and Banco after Operacao. Each detail bank code goes ahead of its matching agency field. Widths are unchanged, so the ExactLength total should stay the same. The 174-column filler comment needs updating because the type no longer follows the sequence. The initializers stay as defaults for writing. The test should read a padded trailer and check bank at 5-7, TitulosCobrancaSimples at 18-25 and sequence at 395-400, next to the existing header checks.